When the app resubmits redo (re-run) QC tasks at startup, the request sends the wrong identifier for the test program, so the server side probably cannot match the task to the intended program. Redo submissions should carry the test program's code so they are correctly associated.

During startup the loop walks testList, updates the loader status with a progress message, and calls RunTaskBll().APIPostRunTask for each entry, passing Item1, Item2, the third item's ID converted to a string, its Lis_Code, the current timestamp and the headers. It then logs the response code and message and waits a second. The third argument is the test program identifier. Sending ID.ToString() gives the record's internal key rather than the program code the API probably expects, so redo tasks are likely rejected or attached to the wrong program even when the response code looks fine.

The fix is to pass Item3.test_program_code in that position and leave everything else alone. Sending it alongside the ID would require changing the API signature, which is unnecessary. I should check whether test_program_code can be null or empty for some records, and whether other callers of APIPostRunTask pass the ID in the same way. A test should verify that the posted payload carries test_program_code and not the numeric ID.